Random helpers are called in static style everywhere, as in Extensions.randomFloat(SnakesGame.Random), which is noisy and hard to read in the AI, weapon and particle code. Calls should read naturally on the random source itself, and behaviour must not change.

Today the AI controller builds every random decision by passing SnakesGame.Random into a static helper. That covers the jump check against parameters.JumpFrequency, the roughly 0.5% per-frame weapon-switch roll, and the biased sign used in ChangeWeapon. Other classes do the same for blood size, blood-mark rotation, muzzle smoke, lightning jitter and point-light range. The helpers randomFloat, randomHalfFloat, randomVector2 and randomHalfVector2 take the Random as their first argument. Calling them as extension methods, as in SnakesGame.Random.randomFloat(), reads better. This probably only compiles if their first parameter is marked with this in Extensions, and I still need to check that, or make it so.

I keep the same generator and the same call order, so the sequence of random numbers is unchanged. Apart from the call syntax, only a few equivalent simplifications change, such as mtd.Count != 0, range in place of range / 1, and unqualified Model and CullMode. In ChangeWeapon, the DemoMode branch returning 1 and the +0.2 bias stay as they are. A test could seed Random and check that the old and new call forms return the same values.